Two annoyances come up when adding WFS feature types to layers in this view. First, when a feature type that has not been described yet is added to a layer, the service's list of feature types gets its entry swapped for a new object. Anything bound to or holding the old entry, such as the current selection in the service tree, loses track of it. The entry should stay the same object and simply gain its features. Second, tabbing or clicking into controls inside a row of the layer or layer-feature lists does not select that row. That row should become the selected one.

Right now, when AddToLayer_Click finds a feature type with no attribute rows, it describes it and then rebuilds it. It finds the feature type's index in featureType.Service.FeatureTypes, builds a fresh FeatureTypeViewModel from the same Row and Service, and puts that into the ObservableCollection at the same index. The replace fires a collection-change notification, and the old instance is dropped. Selection, expanded state and any other reference to that view model now point at an orphan. I'd rather keep the instance and fill in its features. After describe, each root attribute row from featureType.Row.GetAttributeRows() gets a new FeatureViewModel(attributeRow, featureType) added to featureType.Features. That matches the doc comment's promise that the layer entry gets its features and its styles their geometries. The System.Collections.ObjectModel using then becomes unnecessary.

I'm assuming Features starts out empty for an undescribed type, since the branch is only taken when there were no attribute rows. It is still worth checking that the constructor doesn't build features some other way, so nothing is doubled. I'm also assuming GetAttributeRows returns only root rows, and that child attributes are handled inside FeatureViewModel. A test should describe a fresh type and add it to a layer. It should then assert that the same instance is still in Service.FeatureTypes and that Features.Count equals the number of root attribute rows.

For selection, I'll add a ListBoxItem_GotKeyboardFocus handler that sets IsSelected on the sender. GotKeyboardFocus bubbles, so focus landing on a TextBox inside the item still selects the row. The handler needs wiring in the XAML item container style for LayerList and LayerFeatureList, and its KeyboardFocusChangedEventArgs parameter means adding the System.Windows.Input using here.